The request-processing method in AlertEngine declares local variables that nothing reads or writes after they are initialised: strEPL near the top, and strExtraCondition inside the multi-token loop. They clutter the code and likely raise compiler warnings. The method should read cleanly without them.

In ProcesRequest, strEPL is set to string.Empty before the switch on objRequest.GetType().Name. Inside the loop over objMultiAlertReq.MultipleTokens, strExtraCondition is set to string.Empty right after the market segment id and token are read. I have not traced every branch in the body yet, so before deleting them I need to check that neither name is assigned or read anywhere later in the method. That includes any string building that might have passed them along. If they really are unused, removing them changes nothing and probably clears a compiler warning about variables that are assigned but never used.

I am only removing the two declarations. I am not reworking the routing by type name or the dictDealerInfo lookup, because that would widen a cleanup into a change in behaviour. No other file should need edits, since both names are local to the method. A successful build proves that no reference is left. Existing tests on the single-alert and multi-alert request paths should still pass unchanged, and no new test is needed.